Several boss-level behaviours have no test, and some look broken in play. After the Cursed Wizard dies and the hero goes up, the next room should have a door leading back down. The wizard's lightning should leave a crack that plays its own animation, including the third crack frame, before it disappears. The Soul Collector, struck down late in its fire-dropping charge, must count as a single kill, not two. I want boss tests that pin down all three, so that a regression in dungeon generation, the fire sprites or the boss death logic fails the suite.

The existing wizard test kills the boss, goes up and, for the room it reaches, checks only that the camera sits on Room_2_1. It never checks that this room links back down. The generator marks the room above as created and gives the current room a nordDoor, but it probably never sets sudDoor on the room it moves into, so that room has no way back. I'll add one assertion to that test: RoomDoor("sudDoor")'s Door must have its yesDoor active.

For the lightning crack, BossFire.Start assigns infoSingleton.fireBoss to its sprites unconditionally. If Start runs after initBossFire, the sheet chosen there is thrown away. The crack probably goes through the same code, so it would show fire frames instead of crackAnim. The test fights until a "crack(Clone)" appears, records the SpriteRenderer's sprite every frame until the object is destroyed, and then asserts two things: that the crack goes away, and that crackAnim[2] was among the sprites shown. I'm checking for that frame instead of the whole sequence, because per-frame timing is not something the test should fix.

Both new fights need to run until some condition holds without the hero dying first. A small FightUntil helper makes the hero's Life invulnerable, steps the engine one frame at a time up to a cap of 6000 frames, and asserts the condition at the end. A hang becomes a clear failure that way.

The Soul Collector case is a timing one. Its charge lasts 5 s and drops BossFire behind it from the start. I wait for the first fire, run 240 more frames, then hit the boss with a huge Hit. If the charge's end also runs the death path, numKill would go up twice. After 30 frames I record numKill, run 60 more frames past the charge's end while the body still exists, and assert that both the boss and the count are unchanged. A tenth of deaths destroy the body at once, and then there is nothing left to check. In that case the test fights again, with an assertion that stops it after six attempts so it cannot loop forever.